The enums in the `data` namespace have been renamed and regrouped: award types, consumption parameters and role integer variables now use new member names. The shared UI helper still refers to the old member names and to the `EmpriseModel` namespace, so it no longer builds against the current definitions. Please update it so that award, consumption and money-type icons still resolve to the same sprite names, and so that the coin label still shows the player's coin balance. Every screen that draws resource icons or the coin counter depends on this code.

Right now the static constructor of `UIHelper` fills three lookup tables. `awardIconNames` is keyed by `EParamAwardType`, and `consumeNames` and `moneyTypeIconNames` are keyed by `EConsumptionParams`. The keys are written with member names such as `Attack`, `MagicAttack`, `DiamondParam`, `Money`, `SoulParam` and `ArenaCoin`. `SetCoinText` reads `ERoleIntVars.KE_ROLEINTVARS_MONEY`. None of these names exist in the current definitions. Related code already uses the new vocabulary, for example `PlayerInfoBase` with `CP_Gold`, `CP_Coin`, `CP_Prestige` and `RV_INT_Gold`, so this file is now one of the places that break the build.

The cause is a rename, not a change in behaviour. The right fix is to keep every icon string exactly as it is and only move each key to its new member. I follow the correspondence the rest of the codebase uses. Attack becomes Prestige, MagicAttack becomes Gold, Dexerity becomes Coin, HP becomes Exp, Technical becomes Wisdom, Defense becomes SoulStone, MagicDefense becomes LaudPoints, Vitality becomes ActionForce, DiamondParam becomes BlueGem, MagicParam becomes AuthenticAir, MedicinalHerbsParam becomes OrangeGem, OreParam becomes PurpleGem, and Precession becomes IntensifyPoints. Award keys get the `PAT_` prefix and consumption keys get `CP_`.

The two tables do not map AgilityParam to the same thing. On the award side it becomes `PAT_VipExp`. On the consumption side it becomes `CP_Achievement`. Both keep sprite "20150". I could force them to match, but the two enums are separate and I would rather follow each one's own member set than invent a symmetry. This pairing should still get a second look from someone who knows the data.

For money types, `Money` becomes `CP_Coin`, `SoulParam` becomes `CP_Gold`, and `ArenaCoin` becomes `CP_Prestige`. The sprites stay "006Money01", "006Money02" and "006Money05", and they still come from the sprite's current atlas, as the existing comment says. `CP_Coin`, `CP_Gold` and `CP_Prestige` now appear as keys in both `consumeNames` and `moneyTypeIconNames`. That is fine because they are separate dictionaries. Within each dictionary I check that no key is assigned twice: the award table has fourteen distinct keys, consumption has thirteen, and money has three. The indexer would silently overwrite a duplicate and hide a mistake, so this check matters.

In `SetCoinText` I switch to `ERoleIntVars.RV_INT_Coin`, which is the coin counter under the new naming. The display logic stays as it is. Values above 9,999,999 are divided down to units of ten thousand for the "static.coinText" string. Once these members resolve, the `EmpriseModel` import has no remaining use in this file, so I drop it and rely on `data`. Other callers across the project already use the new names. At least `PlayerInfoBase`, `HeroData` and `FightController` do. Those are separate edits, and any remaining references still need a look.

A test should pin down the tables as data. For each new key, it should check that the sprite name matches what the old key produced, especially the three money entries and the two "20150" entries. For `SetCoinText`, it should check both sides of the 9,999,999 boundary: 9,999,999 shows in full, and 12,345,678 becomes 1234. It should also confirm that the value read comes from `RV_INT_Coin` and not from a gold variable.